The client test for linking two Tasks (CC7–CC9) stops checking too early. When it opens TSK1 from TSK2's link, it waits for the links grid to exist and hold rows, then reads it. It never checks that a user can actually reach and see that list. In the program the links list is one of the record's sub views, shown from the status bar's SubViews entry. The test should get there the way a user does and confirm the list is visible. It should also confirm that exactly one list is shown and that no toolbar is drawn over another.

Today stage 6 of LinkToLinksTwoTasksBothShowTheLinkAndItsClickOpensTheOther fires once the dialog shows Code "TSK1", LinksGrid(dialog) is not null and its RowCount is above zero. It then records the titles and clicks the first row. A grid can exist and hold rows while hidden, so this passes even if the links list sits behind another sub view or can't be brought up at all. The other client tests in this round move the same way, toward what is really on the screen: drawn cells, inked days, a real Ctrl+End, a shown error. This test should follow suit.

I'll split the stage. In stage 6, once TSK1 is open and the links grid exists, I click "Links" through ProgramDomain.Click, the way the SubViews menu would be used, and move to a new stage 10. In stage 10 I wait until LinksGrid(dialog).Visible is true and it has rows, and only then record "record links" and click the title cell. Using ProgramDomain.Click in the condition means the stage only advances once the item is there and the click went through. The Visible check catches a list that is present but not shown.

While the list is up I also want to catch layout faults. I count the visible DataGridViews in the dialog. I take the visible ToolStrips, leaving out MenuStrip and StatusStrip, and turn each into a screen rectangle. Then I count how many of those bars overlap some other bar; each bar always intersects itself, so "more than one" means a real overlap. I record both numbers as "shown" and assert "1 0": one list, no overlapping bars. The comment at the top should say the links list is shown by SubViews, alone. The existing assertions stay as they are.